The presence request handler that publishes user status, notes and phone state is full of bare numbers and repeated string literals. It checks media values such as 6500 and 3500, writes a machine state of 18500, and types "OCS Exception occured" and "No valid status value" by hand at each failure point. The same values are repeated in the other presence code. This is hard to read and easy to get wrong. I want these values named and defined once, shared across the presence code, with exactly the same behaviour and the same response text clients get today.

Today the handler maps the incoming UCMA media status through PresenceUtils.UccMediaStatusToOCSMediaStatus. It sets phoneStateSet only when the result is 6500 or 3500. In the phone-only branch it chooses PHONE_STATE_XML_FORMAT_NO_TOKEN when the value is 3500 and PHONE_STATE_XML_FORMAT otherwise. When a state is set, it builds the badge category from MACHINE_STATE_XML_FORMAT filled with 18500. Its failure paths call PresenceUtils.sendFailedResponse with the literal strings "No valid status value" and "OCS Exception occured". That happens in the initial validation, in both BeginPublishPresence catch blocks, and in the EndPublishPresence catch. A reader has to know the OCS availability scale to see that these numbers mean busy, available and offline. The comments only partly say so.

I am switching to named constants in OcsUserPresenceStatus: BUSY, AVAILABLE and OFFLINE. I am also adding shared message constants on PresenceUtils: ERROR_MSG_NO_VALID_VALUE and ERROR_MSG_OCS_EXCEPTION. I prefer this over a local const in this class. The same numbers sit in PresenceUtils' status mappings, and the same "OCS Exception occured" text sits in the container-update handler, so one shared definition keeps them in step. The mapping functions move to the same OcsUserPresenceStatus names. That way the value this handler compares against is, by construction, the value UccMediaStatusToOCSMediaStatus returns.

The risk is purely one of values. OFFLINE must be 18500, BUSY 6500 and AVAILABLE 3500, or the published machine state and the token choice change silently. The message constants must keep their exact text, including the existing spelling "occured", because clients may match on it. I also update the comments that mention 6500, 3500 and 18500, so they name the statuses and do not go stale. The flow stays as it is: the validation return, the phone-only versus state/note branch, and the early return after the EndPublishPresence failure.

Some related edits go alongside this. The ucma side swaps its shutdown error code 100 for UccException.ERROR_SHUTTING_DOWN. It also swaps the "RPC server is unavailable" comparison for TSEEntry.RPC_SERVER_UNAVAILABLE, and that constant must match the failure text exactly or the GRUU reconnect timer never starts. Other presence request classes probably use the same literals and still need a look.

Tests should pin several behaviours. Busy and available media statuses trigger a phone-state publication, and any other media value with no state or note gets the failed response with the unchanged "No valid status value" text. Available uses the no-token XML format and busy uses the tokened one. A state publication carries a machine state of 18500. Publish exceptions in either begin or end produce "OCS Exception occured", and the end path sends no success response afterwards. A one-way check of each status mapping against the new constants would guard the numeric values.